The OutsourcingReceiveDoc Approve endpoint reports failure ("接口调用失败") even when approval succeeds. The approval itself goes through: the test already sees the handler and verify dates written to RdRecord01. Callers should see Success true with "接口调用成功！" when every entry is approved.

Right now the controller treats the text returned by OutsourcingReceiveDoc.Approve as success only when its Length is greater than zero. Approve returns empty text once every entry is approved, and a failure throws instead, so a real success always lands in the failure branch. The test pins this wrong behaviour, asserting "False|接口调用失败" while also checking that RdRecord01 rows 9081 and 9082 carry 钱七 and today's dates. I flip the check to Length == 0. That way the empty success result reports true with "接口调用成功！". I keep the fixed failure message for any non-empty text rather than passing the data layer's text through.

A null return still throws on Length and goes to the inner catch, and I leave that unchanged. Any text that does come back is now treated as failure, including whitespace. The comments in the controller need to say this. In the test, I drop the comment about the old misreport and assert "True|接口调用成功！". The row checks stay as they are.